The HUD's system icons for equipment inherit, dragon spirit, the battle pass and the anniversary treasure hunt never light their red points. Those systems keep their own state in their documents, so players aren't told when something is waiting. The HUD should reflect each document's current state whenever it is shown.

Today `XGameSysMgr.GetSysRedPointState` answers only from the `_redPoints` dictionary, and only whatever sets that dictionary puts anything in it. Inherit, dragon spirit, battle pass and anniversary treasures keep their red-point state in their own documents (`XEquipInheritDoc.RedPointEquip`, `IsHadRedPoint()`, the four battle pass flags, the treasure document's `RedPoint`), so the HUD never sees it. Rather than pushing values into `_redPoints` from each document, I'll give the manager a table of per-system getters. It consults the table first and falls back to the dictionary for all other systems. Then the value is always current.

Reading on demand only helps if the HUD asks, so `XMainInterface` needs an `OnShow` that refreshes every `XSysDefine` from the manager. The tests I'm adding for this file and the related systems run with the HUD visible. Each should pin down the lit state and then the cleared state after the relevant action. For inherit, that action is setting the player level to 29. The existing HUD-click test uses the inherit icon, so it should instead use `XSys_GameMall_Gacha` and check `GameMallDlg`. It also sets the level to 30 where it called `GameHost.Boot()` before. Whether that change is needed, or whether the inherit icon just goes away at some levels, still needs a look.